The circular dependency analyzer misses cycles that share packages. In a graph with A→B→C→A and A→C, only the A-B-C cycle is reported, and the shorter A-C loop is never annotated. Every distinct cycle should be reported on each package it passes through.

Right now the DFS walks into a dependency's Link only if it is not already in dfsVisitedDependencies. That set is never cleared, so once B and C have been walked along A→B→C→A, the later edge A→C reaches C, finds it already visited, and stops. The A→C→A cycle is never found. Clearing the visited set would fix this, but it would bring back the repeated walking the set is there to prevent. A narrower rule is better: walk into an already-visited item again only when it lies on a cycle found so far in uniqueCircles and is not on the current path. A node that sits on a known cycle is exactly where another cycle through it can begin. Excluding items in dfsPathSetFast stops the walk from recursing into its own stack. The comment on dfsVisitedDependencies also needs updating to describe this exception.

The test builds exactly this four-edge graph. It exports it with JsonExporter and runs the CircularDependency analyzer. It pins down the annotations: A and C carry both cycle messages, joined with " | ", and B carries only the A→B→C cycle. This also checks that revisiting does not produce duplicate cycles.